The two camera tests for locked mouse turning each repeat the same setup inline: create the camera, feed one frame of horizontal mouse input, clear the input, let it settle, then read the facing direction. The only difference between them is the axis value. I want that shared sequence written once so each test states only its input and expected facing. This keeps future mouse-turn tests short and consistent.

Right now LockedMouseAxesTurnTheCamera and AMouseTurnIsClampedToHalfTheSensitivity both build a camera with Camera(null). Each sets Host.mouseAxes to a horizontal value (10 or 100), calls Host.Step(0.1f), zeroes the axes and runs Steps(50). Then each compares camera.transform.rotation applied to the forward vector (0,0,1) against an expected direction. The sequences are identical apart from the mouse X value and the expected vector. The clamp test's comment explains why 100 ends at a full turn, and that reasoning is buried under setup noise.

I'll pull the sequence into a private static helper that takes the mouse X value and returns the settled forward vector. Each test then becomes a single AssertClose with its expectation, and the clamp comment stays next to the call it explains. I'm not changing the inputs, the step size, the settle count or the expected values. The yaw computation of 50 degrees stays in the first test, and the full-turn expectation of (0,0,1) stays in the second. So behaviour is pinned exactly as before. I'm not making the helper general over the vertical axis, since neither test needs it. The helper must be static and use the same Host and Steps members the tests already use. That probably works as is if those members are static, but it's worth checking while I'm in here.